The field identifiers in the FKenns enum mix German words, abbreviations and inconsistent casing (BenutzerName, Passwor, kId, FK_PARENTTBLNO and so on), which makes field-based logic hard to read and search. The members are being given clear, consistent English names, such as UserName for the login name. Every place that references them must compile and behave exactly as before.

In this method, when the record belongs to the DdKeys.AccessForme table and the modifications contain the login-name field, the code looks up that field's definition and takes the value from the modifications if present, with null becoming an empty string. Otherwise it reads the current value from the record. If the value does not match LoginRegEx, it adds error 10004 against that field id. All of this is keyed on FKenns.BenutzerName. Once the enum member becomes FKenns.UserName, the old name no longer exists and this block stops compiling. The fix is a mechanical rename at each of the four uses: the ContainsKey guard, FieldsFId, TryGetValue and AddMessage.

I keep the logic, the message number and the "4004#..." translation text as they are. That text is a localisation key, not an identifier, so renaming it would break the lookup. The rename is only sound if UserName keeps the integer value BenutzerName had, because the message dictionary and modification map are keyed by that int. I still need to check that.

In the password-check code elsewhere, newUserType now looks up FKenns.UserName where it used to use User_T. I want to confirm whether that mapping is intended.

A test should pin down three cases on AccessForme, each producing 10004 on the same field id as before:
- an invalid name in the modifications
- a null value in the modifications, which is checked as an empty string
- a name that is absent from the modifications and read from the record